The game is moving to a desktop build on MonoGame, and the level class no longer compiles there because it relies on the XNA networking namespace. Levels should still load their scene data, and they should ask the asset manager for a level by name rather than spell out its folder.

The level constructor loads its SceneData through CAssetManager.LoadAsset. It asks for the PartData group and builds the path by hand as "levels\\" plus szLevelFile. The file also imports Microsoft.Xna.Framework.Net. That namespace doesn't exist in the MonoGame framework the desktop build uses, so the using line stops compilation. Nothing I can see here calls into it, so I'll drop the import, as the other game files do.

For the load, I'll request EAssetGroup.Level with the bare level file name and let the asset manager settle where levels live. Hard-coding a backslash separator ties the path to one platform. Keeping the folder in one place is also cleaner than repeating it at each call site. I still need to check that EAssetGroup has a Level member and that it resolves to the same levels folder. The order stays the same: scene data is loaded before the tile map and backdrop are built. A test should load a known level by name and check that its SceneData arrives.